The data-sync routines in this MsSql DAO build SQL statements that SQL Server rejects. The estab-ID lookup leaves a string literal unterminated. The Disp lookup compares CardPrefix without quotes. One batch sets @ADMN_RPT_ID without declaring it. The NET_ADMIN_RPT_ID insert has a broken VALUES list. On top of that, the update step always reports success, even when the database returns an error. The sync should generate valid statements in every branch, and it should report failure when the update fails, so callers don't treat a broken sync as done.

Several queries here are built by string concatenation, and a few of them come out malformed. For the GET_SYNC_ESTAB_ID action, the condition opens a quote before Users.CompanyID and never closes it. SQL Server rejects the statement with an unclosed quotation error. In the Disp loop, each row builds a SELECT against dbo.tbl plus the Nam value plus Disp, filtered by CardPrefix. Because the prefix value is unquoted, any non-numeric prefix gets read as a column name. A prefix with leading zeros probably loses them in an implicit conversion. The other queries in this file that use CardPrefix already wrap it in quotes, so I am matching that.

The status handling around sqldb.UpdateDB is the most misleading part. iRes gets the converted return value and is then overwritten with 1 unconditionally. The caller therefore sees success no matter what the error out parameter holds. UpdateDB reports failures through that out string, so I am deriving iRes from whether error is empty: 1 when it is, 0 otherwise. I considered keeping the converted return value instead. A row count is not a reliable success signal for a batch that may legitimately touch zero rows, though, and the error string is the contract the rest of this code already relies on. The catch block still covers the exception path.

In the first branch of the batch builder, the script assigns @ADMN_RPT_ID with SET and then uses it in the INSERT INTO tblErpRootEstabCore. Nothing in the batch declares the variable, so the whole batch fails with a must-declare error. I am adding a DECLARE right before the SET. I am typing the variable as bigint because it holds MAX(rc) and is compared with ADMN_RPT_ID, and these look like large running numbers. This batch is concatenated per row, so if a single tbpersql ever spans more than one row in this branch, a second DECLARE of the same name in one batch would fail. I need to confirm how the string is reset between iterations. The closing parenthesis that precedes the DECLARE also still needs a look against the INSERT just before it.

The second branch inserts into PayPer with NET_ADMIN_RPT_ID and EST_CODE. Its VALUES list currently runs tAckNo, then Users.CompanyID, followed by a dangling chain of AND conditions that reads like a WHERE clause. That is not a valid expression. The first branch already does the same job correctly, by selecting TOP 1 ESTAB_ID from tblSetting with those exact conditions as a subquery. I am reusing that shape so both branches resolve EST_CODE the same way, and I am closing the subquery and VALUES parentheses before the statement terminator. This also removes the odd behaviour where CompanyID would have been stored as the establishment code.

Nothing outside this file has to change. The method signatures stay the same, and callers that check the return value will now actually see 0 on failure. Callers that previously ignored failures because they always got 1 may start surfacing errors. That is the intended result, but their messaging is probably worth checking.

For testing, I would run each action against a test database. GET_SYNC_ESTAB_ID should return rows without a syntax error. The Disp loop should work with an alphanumeric CardPrefix. Both batch branches should execute cleanly, and the first should populate tblErpRootEstabCore with the resolved ADMN_RPT_ID. A forced failure, such as a missing table, should make the update step return 0 instead of 1.